Several identifiers in the serial-communication window code are misspelled or say nothing about their purpose, and that makes the code hard to follow. Examples are `receivedd`, `Recive_aDDR`, `Butten_ALLisfalse`, `Colock_ChangeString`, `PowerOn_Checkregiest`, `dddaat` and `used_id_textchange`. The reply handlers `Receive_Data2` and `Receive_Data3` do not say which reply each one parses. `Zero_deg` holds a value in counts, not in degrees. Please give these clear, correctly spelled names across the project, with comments kept in step, so readers can tell what each piece does. The program must behave exactly as it does now.

The reply handling here works, but it is hard to read. `Receive_Data` keeps part of a reply in a field called `receivedd`. It parses an address into a local called `Recive_aDDR` and a data byte into `Receive_Dat`, and then calls `CheckIntoData`. Two sibling handlers, `Receive_Data2` and `Receive_Data3`, sit beside it. The dispatcher in the UI-thread callback chooses among them. A chunk is shown as it came while `Flag_Reg` is set, goes to `Receive_Data3` while `Flag_Burn` is set, and otherwise goes to both `Receive_Data` and `Receive_Data2`. The numeric suffixes say nothing about this. Looking at the bodies, `Receive_Data2` strips "%" and stores `Hardware_Version`, and `Receive_Data3` waits for "成功" or "失败" to decide a burn outcome. So I name them for the version reply and the burn result. That way the dispatcher reads as a description of the protocol.

The other names have the same problem, mostly through misspelling. These include `Butten_ALListrue`, `Butten_ALLisfalse`, `Butten_Enable`, `Colock_ChangeString`, `PowerOn_Checkregiest` with its `cheakdat_*` locals, `AuToProgramSet`, `infomation`, `used_id_textchange`, the `dddaat` parameter of `Recfile_read` and the loop variable `wire` in the file writer. `Zero_deg` is a worse case because its name is wrong. The offset code converts degrees with `* 4096 / 360` before assigning to it, so it holds counts. `ReCheckZero` then scales it back with `* 360.0 / 4096.0`. Anyone reading `Zero_deg * 360.0 / 4096.0` would suspect a double conversion. Naming it for counts, and naming the degree temporary `tt` for what it is, makes that arithmetic obviously right.

I am keeping this to pure renames. The code invites other work: the one-second `Thread.Sleep` in the burn handler, the split-count heuristic in `Receive_Data`, and the repeated power-off sequences. Each of those would change timing or behavior on real hardware. Mixing them in would make this hard to review. For the same reason I leave the oddities that are not misspellings alone, such as the `ALListrue` casing and the `//神坑在此` comments. Protocol strings like "6825 SPI Read" and the `$R,P,W,...#` commands must stay byte-for-byte identical. The code comments that name `receivedd` and `Receive_Data3` need updating so they keep pointing at real identifiers.

The renames cross files. The window's fields and helpers are declared in one partial-class file and used in several others. Every call site of `Button_*`, `Color_ChangeString`, `PowerOn_CheckRegister` and `AutoProgramSet` has to move together, or the build breaks. I still need to check the XAML and any event wiring. `tb_USERID_TextChanged` keeps its name, so its binding is unaffected, and only the helper it calls changes. I also need to confirm that none of the renamed methods are hooked from markup or found by name through reflection. If any are, the compiler would not catch a miss.

The edge cases are about preserving values, not new inputs. The parse of "\t0011\t5A\n" must still give address 0x11 and data 0x5A. The "Read" marker check and its `Length < 4` and `> 3` split conditions must stay as they are. `Hex_Zero` must still come from `(UInt16)(counts + 0.5) % 4096`. `Recfile_read` still needs its normalised line endings and the same field indexing.

For verification, the project should build cleanly, and a search should find no remaining old identifiers outside of intentional text. A behavioral test should pin down three things. The reply parser should yield 0x11 and 0x5A for the sample above, including when the reply arrives split across two chunks. A 90° offset should produce a zero value of 1024, and -90° should produce 3072. A file written by `Write_to_file` should read back to the same sixteen rows. These results should match the current code exactly.